The resource updater misbehaves when the server's version file cannot be parsed. If parsing fails, the code still goes on to compare versions and may try to rewrite the local version file from data that never loaded. The stale "needs update" state also lingers after the error. On top of that, the local version file stream is not closed if writing throws, and a failed download request is never released. The updater should stop cleanly on a bad server version file and free these resources on every path.

Right now, after `ParseVersionFile` runs on the server text, the code calls `CompareVersion` straight away. If the server text is non-empty but parsing throws, the catch only logs the message. `jdServerFile` can then still be null while `NeedUpdateLocalVersionFile` keeps whatever value it had. The later step calls `jdServerFile.ToJson()` to rewrite the local file, and that would probably fail on null. So I'll reset `NeedUpdateLocalVersionFile` to false in the catch. After parsing the server file, I'll return early when `jdServerFile` is null and the server text was non-empty. An empty server text is left alone, because that case may intentionally go on to the comparison; I should check how `ParseVersionFile` handles empty input before assuming more. Returning silently leaves the user with no prompt. Whether that is acceptable, or whether an error box like the network-failure one is needed, still needs a look at the callers.

For the write, I'll wrap the `FileStream` in a using block so the handle is released even if `Write` throws. Wrapping it is less error-prone than hand-written try/finally. The explicit `Close` inside the block is harmless.

In the download coroutine's error branch, the `WWW` object is never disposed before `yield break`. I'll dispose it there, after showing `OnMsgBox`.

A test should feed malformed server JSON and check three things: no local file is written, `NeedUpdateLocalVersionFile` ends up false, and `CompareVersion` is not reached.